The Szark export for the accounting program is only reachable through the existing export path, which runs its own checks before writing the file. Nothing lets the test suite hand it a set of documents and a target file, so its output has no coverage. The Szark export should be callable directly and covered by a test, as the EDI++ export already is.

In the export service, the Szark writer is inline. After an early check that can return false, the same method builds the output from the Data/Szark.txt template, read in the legacy encoding, and writes the document rows to the path. The EDI++ export already has a public entry point the tests call with documents and a file. Szark has none, so the tests cannot reach it. I am splitting the writing part into a public static method that takes documents and a path. It hydrates them itself, keeps only those that pass IsAccountingDocument, then writes the template and the rows. The old method keeps its early check and hands over to the new one, so callers behave as before. I could have made the tests drive the old method, but that drags its checks in front of the writer.

The test should pin down that the first line is the template header, beginning "Lp";"Aktywny";"Operacja";"DataWystawienia";. It should check that only accounting documents get rows, giving four lines for the fixture: the header plus three documents. Every row should split into as many semicolon fields as the header. The number "15/2026" should appear quoted.